The history chart's painting and mouse-handling code is hard to read. Nearly every arithmetic expression is wrapped in explicit float or double casts the compiler already applies, and there are a few leftover patterns like a Point set to default and then overwritten, or FileName.ToString() on a value that is already a string. I want this noise gone so the layout maths can be read and reviewed easily. Nothing the user sees may change: chart layout, axis and time labels, cursor tracking, ruler, range bar values and image export must render exactly as they do now.

The paint routine builds its layout rectangles (axis, title, bottom, gap, plot, legend) from integer margins and widths, then draws grid lines, tick marks, axis labels, time labels, the ruler, the legend and the sample polyline. Almost every term that mixes an int with a float or double carries an explicit cast, such as (float)item, (float)fontSize, (double)startSeconds or (float)AppCommon.ChartYGrid. The mouse handlers set a Point to default(Point) and overwrite it on the next line, and one handler copies Control.MousePosition into a local only to read its X. The export code calls ToString() on SaveFileDialog.FileName.

None of this is wrong, but it hides the formulas the comments describe. Examples are the proportional cursor index (250 px into a 1000 px plot with 400 samples gives 100), the evenly spread label seconds (item 3 of 10 over 0–3600 gives 1080), and the 0–1000 bar scale. I want to strip casts that C#'s implicit numeric promotion already performs, and keep only the ones that decide which arithmetic is used.

The main risk is casts that are not redundant. Where a cast sits on an int sub-expression, as in (float)(fontSize * 10 / 2) or (float)(item / 48) and (float)(item % 48) in the legend, I drop only the outer cast and keep the parentheses, so the integer division still happens first, exactly as today. In labelSeconds and secondsPerPixel, endSeconds and startSeconds are ulongs. Subtracting them directly would wrap if end were earlier than start, so I keep (double) on endSeconds. That forces the subtraction into double and startSeconds converts implicitly. In plotPoint.X I keep (float)secondsPerPixel, because double cannot convert to float implicitly. offsetSeconds, a ulong, then divides by a float and stays float arithmetic. In the bar values, 1000.0 already makes the expression double, so barWidth and the position difference promote on their own. That assumes they are ints, which I should check.

The cursor test compares the int m_CurPointX and m_CurPointY with float rectangle edges. Promotion to float happens either way. The cursor index expression subtracts plotRect.X before multiplying by m_HisShowEnd, so the first operation is already float. That holds if m_HisShowEnd is an integer type, which is probably the case and worth confirming. ChartYGrid and ChartXGrid divide floats, or a double in the label formula, so the results stay fractional. m_bRulerY against plotRect.Y is the same situation as the cursor test.

In the mouse handlers I fold the default-then-assign into one initialisation. I build clickPoint from Control.MousePosition.X and Control.MousePosition.Y directly. The old code already read MousePosition twice, once for the local and once for Y, so the same two reads happen and behaviour is unchanged. FileName is a string, so calling ToString() on it does nothing. No other files should need changes, since nothing public changes.

Tests should pin the documented numbers: the cursor index 100, label seconds 1080, the "27m" relative label for a 5400 s range, and a bar start value of 250. They should also cover legend placement across the 48-item column break, and check that the horizontal time label offset still uses integer halving for odd font sizes. Ideally a render of a fixed dataset to the 1920×1080 export bitmap, taken before and after, compares pixel-identical. That comparison is the strongest check that no promotion changed the arithmetic.